The OKP classifier entity doesn't keep its data. Code, Name, HasChildren and Parent drop any value that is assigned. Code, Name and Parent always read back null, HasChildren always reads true, and Children is null. OKP records therefore can't be loaded, edited or browsed as a tree. The properties need to store and return real values.

Right now every OKP property is a stub. The setters do nothing. The getters return constants: null for Code, Name and Parent, and true for HasChildren. Children has only a getter, and it returns null. Any code that fills or reads an OKP gets nothing back. Tree navigation through Parent and Children cannot work, and because HasChildren is a hard-coded true, every node looks expandable. The same stub pattern appears across the other Order.Common entities, and those are being wired the same way. So I'll follow the shared convention and not give OKP its own backing fields. Values will go through the base class's Get<T>/Set, keyed by the property name, and Children will come from GetChildList("Children").

One edge case: HasChildren will read whatever value is stored. It probably falls back to false for a fresh object where the stub said true, and callers that relied on the constant may need a look. A test should set each scalar and Parent and read back the same value. It should also check that Children returns a non-null list for a parented hierarchy.